Positioning the VR keyboard can throw a null reference, or skip the eye-height adjustment, because the guard checks the eye camera rather than the eye transform it goes on to read. The keyboard should place safely whenever the eye transform is missing, and should otherwise lower reliably for eye heights from 1.3 up to but not including 1.6.

When the keyboard is placed, _VRKeysGO gets its base localPosition from _7DVRConfig.VRKeysLocalPositionOffset(). Then, if the eye is between 1.3 inclusive and 1.6 exclusive, it is lowered by the shortfall below 1.6. The guard before that checks _playerEyeCamera, but the body reads _playerEyeTransform.localPosition. If the camera is set and the transform is null, this throws. If the camera is null and the transform is valid, the adjustment is skipped for no reason. The two fields probably get assigned at different times, so they can disagree.

The fix is to null-check _playerEyeTransform, the object actually used. I could check both fields, but the camera is never read here, so requiring it would only bring back the needless skip. The range comparisons stay as they are. A test should cover a null transform with a non-null camera (no exception, base offset kept) and an eye at 1.4 (offset lowered by 0.2). Other uses of _playerEyeCamera elsewhere may hide the same mismatch and still need a look.